The hue shift tool only previews its adjustment through a style effect and gives the editor nothing to apply when the user commits. The wanted outcome is that confirming a hue shift applies it to the image through the editor's command pipeline, with the chosen amount, as the saturation, contrast, sharpen and blur tools do.

Today the tool lazily creates a HueShiftStyleEffect, held as a PresetEffect, and uses it as its preview effect. It has no way to tell the editor which image command to run or with what parameters. So the preview and the committed result are not tied together, and committing has nothing to apply. The sibling tools are moving to the same pattern, so I'll follow it here. The effect becomes a HueShiftEffect typed as ShaderEffectBase, and the tool overrides GetCommand to return ImageCommands.HueShift. GetContext casts Effect to HueShiftEffect and builds a HueShiftCommandContext from its HueShift value.

Reading the value straight off the effect keeps preview and result in step without duplicating state. The cast relies on Effect always being built by the lazy getter, which it is. Unlike sharpen and blur, hue shift doesn't depend on image size, so AttachUI needs no override. HueShiftEffect, HueShiftCommandContext and ImageCommands.HueShift have to exist. The settings UI probably binds to HueShift, so that binding still needs a look. A test should check that the context carries the effect's current HueShift after the user adjusts it.